The updater fails when it is started from a package folder whose path does not fit the way it works out its own location. The config path under UpdatedFiles\HyDrawBin comes out wrong for folders with spaces, for network shares, and when running under Mono. Separately, if reading the access control of the HyDraw registry key or one of its subkeys throws, the whole update aborts instead of carrying on. The updater should find its package config wherever it is started from, and should survive a failed permission read.

To find the package config, the updater takes the CodeBase of the executing assembly and strips the first eight characters, assuming the string always begins with "file:///" followed by a drive letter. That only holds for a plain local Windows path. CodeBase is a URI, so spaces arrive as %20 and Path.GetDirectoryName gets an escaped path. A UNC location has only two slashes before the host, so eight characters cut into the server name. Under Mono, stripping "file:///" from "file:///tmp/..." leaves a relative path, so "HyDrawCAD Config.xml" is looked for in the wrong place. Parsing the string with New Uri(...).LocalPath handles all three cases, and it is the same expression the tests already use to find the bin folder. I prefer it to patching the prefix length or adding an unescape step by hand.

In the registry code, the RegistrySecurity objects for the key and for each subkey are read outside the Try that already wraps AddAccessRule and SetAccessControl. So an exception from GetAccessControl, such as access denied or a runtime that does not support registry ACLs, escapes the Catch that is there to handle exactly that. I will move both GetAccessControl calls inside their Try blocks. The SecurityIdentifier and RegistryAccessRule constructions stay where they are. The Catch probably only logs, so a failed ACL read will be logged rather than stop the loop over subkeys. The code still calls GetSubKeyNames before that loop, and the loop opens each subkey outside any Try, which I leave alone.

Tests should start the updater from a temporary package folder and check that it reads the package config from UpdatedFiles/HyDrawBin. They should also check that it gets past the registry permission step when ACL calls throw, which Mono's registry likely does.